The Zalne Ren event information screen shows lap and gate times as minutes:seconds:milliseconds, and the milliseconds part is padded to only two digits. Values under 100 ms therefore come out wrong: 83045 ms reads as 01:23:45 instead of 01:23:045. The zero-padding is also inconsistent, since some times end up with two trailing digits and others with three. This affects the "beat this time" target, the previous best fastest lap, and the previous best gates time. All three should always show three millisecond digits, so that times read correctly and compare cleanly.

Each of the three places on this screen builds a TimeSpan from a millisecond setting and then formats Minutes, Seconds and Milliseconds with D2 for every field. The three settings are zalneRenFastestLapTargetTimeMS, bestFastestLapTimeMS and bestGatesTimeMS. D2 is only a minimum width. Milliseconds of 100 and above still print all three digits, but 0–99 print as two. The comment above the first site already spells out the intended format: milliseconds can fill three digits, and 83456 ms gives 01:23:456. So the code contradicts its own stated contract, and a value like 83045 becomes 01:23:45, which reads as 450 ms instead of 45.

The fix is to use D3 for the milliseconds field at all three sites and leave minutes and seconds at D2. I could pull the formatting into a shared helper, since the same expression appears three times. I'm keeping the edit to the format specifier, though: the screen has no other formatting logic, and the smaller change is easier to verify. Using TimeSpan's own custom format string would also work, but it would change how the code reads for no real gain.

Some edge cases keep their current behaviour. Minutes is still only the 0–59 component, so a time of an hour or more still drops the hours, and the comment describes that as intended. The zero and not-set branches (bestFastestLapTimeMS > 0, bestGatesTimeMS != 0) are also untouched. Other screens probably format times the same way and may need the same look. A test should pin that 83456 → 01:23:456, 83045 → 01:23:045 and 60005 → 01:00:005.